When several hands from the same tournament carry prize, buy-in or bounty money for the same nickname, only the last hand's figures are kept per tournament, and the earlier amounts are lost. The per-nickname money for a tournament should be the sum over all its hands. That way a later tournament summary rolls back the full amount instead of a partial one.

Right now, whenever a hand's TournamentsWinData has positive Prizes, BuyIns or Bounties, the code fetches the tournament's dictionary from summaryDatas with GetOrCreate. It then calls AddOrSet with a fresh TourneySummaryData for the nickname. AddOrSet overwrites, so each hand replaces what the previous hand recorded. The comment even says so. If a player has money recorded in more than one hand of the same tournament, for example a bounty in one hand and a prize in another, the stored values understate the total. The later summary rollback then subtracts too little and money gets double-counted.

I'll keep the tournament dictionary in a local and look up the nickname with GetValue. When nothing is there, I add a new entry exactly as today. When an entry exists, I add the new Prizes, Bounties and BuyIns onto it in place, which is simpler than building a merged object and re-setting it. The hands might report different currencies, so I convert each incoming amount from the hand's Currency to the existing entry's Currency with CurrencyExtensions.ConvertCurrencies. The first hand's currency stays the entry's currency. I'll update the comment to describe summing. A test should feed two hands of one tournament for the same nickname and check that the stored values are summed. A second test should use a different currency in the second hand and check that its amounts are converted before being added.